The rebar placement code for pile caps and foundations is hard to read and partly misleading, though it works. A comment explaining how `TimeSpan.ToString()` is trimmed to "hh:mm:ss" sits above an unrelated level lookup instead of the run-time message it describes. Another comment is garbled ("wrap outside... inside"). Several variables are named for the wrong thing; one named as a top offset actually holds the bottom elevation. Please tidy this up so comments and names match what the code does. Behaviour must not change, so that later fixes start from code that says what it means.

This is a readability pass, and every step has to leave behaviour unchanged. The clearest problem is in the foundation branch of the host-data routine. It declares `dTopOffset`, sets it to `boundingBox.Min.Z`, and stores it in `m_pilePlatformData.dBotElevation`. Later it adds the face-to-face height to that value in a variable called `dOffset` and stores the result in `dTopElevation`. The arithmetic is right but the names read as the reverse of what happens. I'll name them `dBotElevation` and `dTopElevation` to match the fields they feed. I'll also declare the bottom value at the point of assignment instead of starting it at 0.0 and overwriting it.

Two comments are wrong. The note explaining that `TimeSpan.ToString()` begins with "hh:mm:ss", so `Substring(0, 8)` gives whole seconds, sits inside the `SCHEDULE_LEVEL_PARAM` lookup where it means nothing. Its proper home is the line that builds the "创建完成,运行时间" message, so I'll move it there. I'm only moving the comment; the formatting itself stays as it is. In the ring-curve helper, the comment says the rings "wrap outside... inside" the vertical bars. The offset there clears the cover and the vertical loop bar, so the rings sit inside the vertical bars. The comment should say only that.

Some other names are unclear or misleading. In the spacing-mode count, `remainder` actually holds the whole number of spacings, `(Height - YMod) / dSpacing`, while `YMod` is the real remainder. `dWholeSpacings` says what it is, and the comment's example of 3 ft over 0.8 giving 3 - 1 = 2 rows still applies. In the planar-face loop, `orginFace` holds `FaceNormal`, so I'll call it `faceNormal`. The location point `data` becomes `locPt`, and the bounding box `arr` in `SetProfileMinPoint` becomes `box`. None of these renames touches the comparisons. The vertical-normal test keeps its 0.000001 tolerance on X and Y and its `Double.Epsilon` check on Z, and the min/max selection stays the same.

I'll also drop some temporaries that do nothing. `Offsetcurvesx` and `pInterSecPts` are assigned and then returned at once, so I'll return the call directly. For the host lookup, the current code casts `FirstElement()` to `FamilyInstance`, stores it in an `Element`, and then casts that again into `m_hostObject`. A single `as FamilyInstance` straight into `m_hostObject` does the same work. The null check and its "请选择所需要布置承台主体！" dialog stay as they are. I thought about going further, for example factoring out the normal test or reworking the elevation computation. That would mix real changes into what should be a no-risk pass, so I'm keeping it to names, comments and temporaries.

These renames are all local variables inside method bodies, so nothing outside the file refers to them. The fields they write to (`dBotElevation`, `dTopElevation`, `pBotPt`, `pTopPt`, `m_hostObject`) keep their names. The same kind of tidying is going on in neighbouring rebar files: a helix parameter renamed to `dRadius`, a millimetre-to-feet literal replaced by `CCommonFunc.sc_fMMToFeet`, and tunnel parameter names corrected. I should keep the style consistent with those and not introduce anything new here.

Since nothing should change at run time, the useful tests pin down current outputs. For a sample foundation, `dBotElevation` should equal the bounding box's minimum Z. `dTopElevation` should be that value plus the distance between the top and bottom horizontal faces. `pBotPt` and `pTopPt` should share the location's X and Y. For the spacing count, a height of 3 with a spacing of 0.8 should give 2 rows. A non-concrete or non-cap host should still hit the same dialog and return false.